When two blocks on the drawing are copies of the same well (the same break record, same id, same distance) and both are opened in the block editor, the break parameter should count that well once. The shown distance should stay at the well's own value, not grow with each copy.

The editor reads the handles listed in the temp file passed to EditBlockWindow. It looks up each handle's record in db_proj_fittings.xml and fills EditBlockMainWindowViewModel.ItemsEditParameters["break"]. My guess is that it builds the value per handle or per record. If so, two BREAK-01 records that share id "Р1" and each carry distance 5 would probably add up to 10 instead of 5. Copying a well block is an ordinary thing to do, so the displayed break length would be wrong in a common case. I plan to treat records with the same well id as one well, not to drop duplicate handles, because the handles really are different.

The test adds two records, on handles B1#1 and B2#1, with the same id and distance 5. It writes both handles joined by "||", runs the editor, and expects "5##2". I read the "5" as the well's distance taken once. I am not sure what the "2" after "##" means. Probably it is the number of selected blocks, so I still need to check how that part of the string is built and keep it as it is.